When a short-sell order is dragged on the chart, the replacement should be held back only if the order is a short sell on a hard-to-borrow ticker. Today ordinary buys and sells on easy-to-borrow tickers are held back, while HTB short sells are sent at once.

The predicate that decides whether a dragged order's replacement waits is inverted. It returns true for Side.Buy or Side.Sell when the borrow state is ETB, so ordinary long orders are delayed. It returns false for Side.SellShort on an HTB ticker, which is the one case the wait exists for. The earlier guard that logs "has no borrow state" and returns false stays as it is, so a missing state still sends the replacement straight away. The fix is to require order.Side == Side.SellShort and state == BorrowState.HTB. I also rewrite the comment so it no longer says both sides count with ETB.

The test builds the block uninitialized, which probably works because the check touches only _easyToBorrowService, and calls IsHtbSellShort by reflection. It should pin down three cases: an HTB SellShort returns true, an HTB Buy returns false, and an ETB plain Sell returns false.